Loading a CML data file builds whatever object type the file names, and only afterwards checks whether it is CML data. A file that holds some other type gets that type constructed anyway. Load should refuse any file whose contents are not CML simulation data before it builds anything from it, and still read files that Save writes.

At present CMLMultiple.Load opens the file with a plain BinaryFormatter and casts the result of Deserialize with "as CMLMultiple". The formatter makes every type the stream names. The cast only turns a wrong result into null after the objects already exist. Checking the result type afterwards cannot fix this, because the objects are already made by then. The formatter's binder is the point where each type is resolved, so I will give it a SerializationBinder that resolves the name and throws a SerializationException for anything outside a fixed set.

That set has to cover everything Save writes. This includes CMLMultiple, Situation, FailEvent, StationSetting, Runtype and InspM. It also includes the model types in their fields and the generic lists and the HashSet that hold them, down to List<List<Situation>>. The HashSet's default equality comparer must be allowed, as must System.UnitySerializationHolder, which holds the Type stored in FailEvent.FailObject. If one of these is missed, valid files will stop loading, so the field lists probably still need a careful look. For the test, I will serialize a Version into a temp file and call the non-public Load through reflection. It should throw a TargetInvocationException whose inner exception is a SerializationException.